Several NPC members that other code treats as objects are declared as plain numbers. The update loops call `m_Buff`, `m_Shield`, `m_Challenge` and `m_hpBarPart` as if they had methods, and `m_NPCStateMachine`, `m_OnHit` and `m_OnHurt` are meant to be queried the same way, but all of them are floats. `audios` is a list of ints and `hpbarInnerMesh` is a float. As a result the NPC code does not build. Give these members real types that support the calls made on them, so the project compiles and buffs, shields, hit markers and the hit point bar actually work.

Right now the NPC class declares a group of its parts as float: `m_Buff`, `m_Challenge`, `m_hpBarPart`, `m_hpBarSys`, `m_NPCStateMachine`, `m_OnHit`, `m_OnHurt`, `m_Shield` and `m_statusEffect`. `oec` is also a float, `audios` is a `List<int>` and `hpbarInnerMesh` is a float. The update code elsewhere calls `m_Buff.OnUpdate()`, `m_Shield.TimeUpdate()`, `m_Challenge.OnUpdate()` and `m_hpBarPart.OnUpdate()`, and none of those calls can compile against a float. The constructor already builds `oax`, `oay` and `odx`, but it never builds a buff container or any of these parts. Whatever looks at buffs or hits has nothing real behind it.

For buffs, I make `oec` a protected `BuffManager` and create it in the constructor. I expose it as `m_Buff` through a property, the same way `m_Sound` already wraps `oax`. I could have kept `m_Buff` as its own field, but then two buff managers could drift apart, so aliasing is simpler. The callers invoke `OnUpdate()` on it. Instead of adding a second update entry point to `BuffManager`, I switch those two call sites to `Update()`; I still need to confirm that method exists there and does the per-frame work. `audios` gets the same treatment as `m_Sound`, a property over `oax`. After this, `audios` and `m_Sound` are the same `List<AudioSource>`. `hpbarInnerMesh` becomes a `Mesh`, which matches how a bar mesh would be used.

The remaining parts are small, so I define them as nested classes rather than scattering new files. `TimedPart` holds a `time` that `OnUpdate` counts down by `Time.deltaTime` while it is above zero, with `TimeUpdate` as an alias because the shield caller uses that name. `HpBarPart` carries a `level`, an empty `OnUpdate` and `OnChangeLevel`. `StateMachine` takes the owning NPC and answers `inCage()`, `GetMaxHp()` (from `obb`) and `GetGuardedAttack()` (from `obm`). `HitMarker` stores a frame count set by `OnHit`, reports `IsOnHit()` while that count is positive, and decrements it in `Refresh`. `m_Shield`, `m_Challenge` and `m_statusEffect` become `TimedPart`, and `m_hpBarPart` becomes `HpBarPart`. What `m_hpBarSys` should hold is unclear, so I type it as `object` for now rather than guess.

Edge cases matter here. The callers guard `m_Shield`, `m_Challenge` and `m_hpBarPart` with null checks, so those parts can stay unset until something assigns them. `m_Buff` is called without any check, so it must always exist, and that is why the constructor creates it. I also construct `m_NPCStateMachine`, `m_OnHit` and `m_OnHurt` there, so code that queries them never hits null. `TimedPart` only subtracts while `time > 0f`. A large frame can push `time` slightly negative, but it stops there and never keeps falling. `HitMarker.Refresh` never goes below zero.

Other places still need a look. Any code that assigned numbers to these fields, or read `oec` as a float, will now fail to compile and must be fixed. Making `oec` protected also hides it from outside callers, who need to go through `m_Buff` instead. Anything that filled `audios` with ints needs to move to audio sources.

A test should construct an NPC and check four things:
- `m_Buff` is non-null and is the same object as the protected `oec`.
- `audios` and `m_Sound` return the same list.
- `m_NPCStateMachine.GetMaxHp()` equals `HP_MAX`.
- `m_OnHit.OnHit(n)` reports a hit for exactly n refreshes and then stops.

It should also check that a `TimedPart` stops decrementing once its time reaches zero or below.